The tutorial scene manager reaches its singletons through the long generic form, such as SolvaraMonoSingleton<ScoreController>.Instance. Elsewhere the code uses the shorter form, such as WordLibrary.Instance. The mix makes the file harder to read and inconsistent with nearby code. Every singleton access in this class should use the plain Type.Instance style, with no change in behaviour for the tutorial flow.

TutorialSceneManager gets TileBoardController in Awake, ScoreController when the tutorial starts (MyStart) and again when it ends (EndGame), and UserDataManager to increment TotalNumOfGamesPlayed after the last lesson. Each of these goes through SolvaraMonoSingleton<T>.Instance. Yet the same method already calls WordLibrary.Instance.IsSqlLiteLoaded, so the class mixes two styles for the same operation. Switching to TileBoardController.Instance and the like only compiles if each class derives from SolvaraMonoSingleton<Self>, because then the static Instance is inherited and resolves through the derived type name. That is probably the case, but I still need to confirm it for TileBoardController, ScoreController and UserDataManager. If any of them hides Instance with its own member, the short form would bind to that member instead, which would be a real change.

I am not introducing wrappers or caching the references in fields. Keeping the plain static access keeps the edit purely cosmetic and keeps the timing of each lookup the same. That matters for Awake, which runs before other singletons may have initialised. The stray Debug.Log("HEREREEE") is outside this cleanup, so it stays. There is no logic to test. A build, plus a run through the tutorial to its end that checks the score session ends and the games-played count increments, confirms nothing shifted.